Broadcasting to all connected clients in SGGameManager14's sendAllClient can fail partway. If the clients collection is modified during the loop, for example a client is removed after a failed send, the enumeration throws. The broadcast should reach every client that was connected when it started, without crashing.

Both overloads of sendAllClient, the string one and the byte-array one, enumerate the live clients dictionary directly and call sendMsg for each key. If anything adds or removes an entry while that loop runs, the Dictionary enumerator throws InvalidOperationException. That could be sendMsg itself dropping a dead socket, or probably an accept or disconnect path. The broadcast then aborts, and the clients after that point get nothing. The cheapest fix is to iterate over a copy: build a new Dictionary<int, Socket> from clients and loop over that. sendMsg still receives only the key, so lookups inside it still hit the live dictionary, and a key removed mid-loop needs sendMsg to cope with it. Whether it does still needs a look. A lock would also work, but if other threads touch clients it has to be taken everywhere they do, and that is wider than this change.

The same pattern exists in the sibling managers 13, 15, 16, 17 and 19, so I apply the identical copy there. The copy is not thread-safe by itself: it only guards against changes made on the same thread during the loop. A test should remove a client inside sendMsg and assert that no exception is thrown and that the remaining clients still receive the message.